Converting the listed files sometimes fails as soon as it starts, because the "please wait" dialog isn't ready yet. When conversion does finish, the dialog stays on screen. It should appear reliably, then close by itself once the work is done.

Today the method calls form1.Invoke with an empty delegate as a synchronous handshake with the dialog's UI thread. It checks only IsDisposed first. The worker that builds form1 runs on its own thread and may not have created the form, or its window handle, by then. In that case form1 can be null and throw a NullReferenceException, or Invoke throws because the handle doesn't exist yet. The final Invoke at the end is also empty, so nothing ever closes the dialog.

I'll make the caller wait, sleeping 10 ms at a time, until form1 is non-null and IsHandleCreated is true, then do the existing handshake. A wait handle set by the worker would be cleaner, but polling fits the current shape and needs nothing on the worker's side. The risk is a hang if the worker never gets as far as creating the form, so that path still needs a look. At the end, the delegate will call form1.Close() on the dialog's own thread, which is probably what ends that thread's message loop. The IsDisposed guard stays in both places. The ImplementLogger and Logger usings go, since I believe nothing here still uses them, but the build will confirm that. A test should start a conversion through the harness, check that no exception escapes, and check that no Form1 is left open once it completes.